The sync tests and the report tests each repeat the same block of code. It shows frmSync, starts one of its private worker loops on a background thread, and pumps the message loop until a given log line appears. Copy-pasting this harness makes every new worker test longer and lets the copies drift apart. The tests should share one way of driving a worker, so each test only states the worker and the log text it waits for.

In SyncTests, the PosMaster failure test inlines the whole harness. It calls f.Show(), assigns myForm, and uses reflection to find the non-public instance method "sincInitPosMaster". It invokes that method on a background Thread, then loops with DoEvents and 50 ms sleeps for up to 60 seconds until dgLog holds a row whose second cell equals the remote SQL error text. ReportTests does the same for "sincInitReport", except it matches by StartsWith against "Report inviato" or "Errore". I am moving this into a helper in the Stubs module that takes the form, the worker method name and a ParamArray of log prefixes. It matches with StartsWith against any of them, which covers both callers.

For the sync test, switching from exact equality to a prefix match is harmless. The assertion afterwards still checks the exact message in row 0 and that lblTimeUpdate has no "Ultima sincronizzazione". Once the inline code is gone, this file no longer needs its Imports System.Threading. The existing assertions in both test files stay as they are and pin the behaviour.